The "aggregate" toggle on the IFC dispatch components does not control whether elements are broken down into the parts of their shape. Breakdown is decided without regard to it. Breakdown should happen only when the toggle is on, so users can keep elements whole.

In DispatchManager, the breakdown decision is made when a product is an IfcElement. It is true whenever DelegateEvaluateIsElementToBreakDown is null or accepts the element. The components set isAggregate from their input, but that decision never consults it. I am adding a public BreakDownAggregatedElements field, defaulting to false, and requiring it in that condition alongside the existing delegate test. I am also updating the doc comment so a null delegate means "every element" only when the field is set. I am renaming rather than reusing isAggregate so the name says what it controls. The dispatch entry point becomes DispatchObject. Every component that builds a DispatchManager, including this one with its scaled planes, has to switch to the new initializer and call.

Because the default is false, any other caller that relied on breakdown happening implicitly will probably stop breaking down. Those callers still need a look. Splitting along zone boundaries stays governed separately by DelegateEvaluateIsElementToSplit. A test should pin down two cases. With the flag off and a null breakdown delegate, an aggregated element is dispatched whole. With the flag on, it is broken down, still subject to the delegate.